The in-memory repository's read operations (GetAll, Get by key, Count) touch the shared item list with no synchronization, and GetAll hands out the live internal list. Concurrent readers and writers can therefore see inconsistent data or hit enumeration errors. Reads should be consistent and safe alongside writes.

Right now GetAll returns `_items` itself, so any caller holds a reference to the repository's internal list and can enumerate it while another thread runs InsertOrUpdate or a removal. Get runs FirstOrDefault, and Count runs Count(), on that same list with no lock. The class already has `_semaphore`, and the write paths probably take it, but the readers don't. A write can therefore change the list in the middle of a read, and that throws "collection was modified" or gives stale results. I'll make each reader Wait on `_semaphore` and Release in a finally, so an exception can't leave it held. GetAll will return `_items.ToList()` so callers get a snapshot, not the live list.

I'm keeping the existing semaphore instead of adding a separate lock object or a ReaderWriterLockSlim. One primitive means reads and writes exclude each other without any lock-ordering questions. Get's early return for a bad key stays outside the lock. The semaphore isn't reentrant, so I still need to check that no method calling these readers already holds it, or it will deadlock. Tests should pin two things. GetAll's result must not change after a later insert. Concurrent inserts alongside GetAll/Count must not throw.